Tooltips can spill off the screen edge. When the tooltip background is pivoted at its left edge, it can run past the right side of the screen. When it is pivoted at its bottom, it can run past the top. The position clamping should keep the whole background inside the screen, with the same PosGap margin, for every pivot. That way tooltip text is never cut off.

The position setter in Tooltip<T> clamps x and y separately, choosing bounds by BgWidget.pivotOffset. The 0.5 and 1 cases look right. For a centered pivot it reserves half the width or height on both sides. For a right or top pivot it reserves the full size on the low side. The x == 0 case is wrong. Its upper limit is ScreenSize.x/2 - PosGap + BgWidget.width, so it adds the width when it should subtract it. With a left pivot the widget extends rightward from x, so the largest valid x is ScreenSize.x/2 - PosGap - width. The y == 0 case is also wrong. A bottom pivot means the widget extends upward. The code instead reserves the height at the bottom, like the top-pivot case, and leaves the top unbounded by size.

The fix makes both zero-pivot cases mirror the pivot-1 branches. The size is subtracted from the upper bound, and the lower bound is -ScreenSize/2 + PosGap. I keep the exact float equality checks and the existing branch structure. Reworking them into a single pivot-weighted formula is a separate question. One edge case is a widget wider or taller than the screen minus margins. There Mathf.Min wins, and the widget pins to the upper bound. Tests should cover pivot 0 on each axis with a target past the positive edge, a target past the negative edge, and a target in range. They should also confirm that the 0.5 and 1 pivots still clamp as before.